Several image routines in this library return bitmaps that are broken or corrupt memory. Processed images are built over a managed buffer that is no longer pinned. ReadBMP results sit on native memory that nothing owns, and the row size it computes is wrong for most bit depths and widths. A requested depth of 0 (meaning "use the file's own depth") does not work. RGBToRGBA loses the alpha it writes. SplitImage overruns its array when the width is not a multiple of 4. GetBMPDims does not fill in the DPI information correctly. Returned images should own their pixels and show correct content.

Right now PostprocessImage frees the GCHandle and then builds the result with the Bitmap constructor that takes a Scan0 pointer, passing hDst. That pointer is the address of a managed byte array that is no longer pinned. The GC can move or collect the array at any time, and the returned image then reads whatever is at that address. ReadBMP has a similar lifetime problem. It wraps the native buffer from IS40_ReadBMP in bmp, then wraps bmp's locked Scan0 in bmp2 and disposes bmp. bmp2 depends on a buffer that no one frees or owns.

ReadBMP's row size is also wrong. It computes (bitsPerPixel * GetStride(width)) / 8, which rounds the pixel count to 4 before scaling by depth. The right order is to pack the row to bytes first and then pad. For 24 bits that gives three times the rounded width instead of the rounded triple width. For 1 bit it truncates. A bitsPerPixel of 0 gives a row width of 0 and falls through the pixel-format switch to 24-bit RGB. I'll resolve 0 up front through GetBMPDims so the depth and format are known. The row width then becomes GetStride((bitsPerPixel * width + 7) / 8).

For ownership I won't keep the Scan0 constructor and try to extend the buffer's lifetime, for example by keeping the pin alive or holding the native pointer somewhere. Nothing in the Bitmap would release it, and callers dispose images without knowing about it. Instead I'll create an ordinary Bitmap of the right size and format, lock it WriteOnly, and copy each source row to the destination's own stride. GDI+ then owns the pixels. In PostprocessImage I take the array from gcHandle.Target before freeing the handle and copy outStride bytes per row. Indexed formats need the source palette assigned, because a fresh indexed bitmap gets a default palette. For ReadBMP I'll add a small CopyToBitmap helper that copies row by row and then calls Marshal.FreeHGlobal on the native buffer. I still need to check that IS40_ReadBMP allocates in a way that FreeHGlobal can release. The copy assumes the destination stride is at least the source row size, which should hold because both are padded to 4. The existing palette handling and channel swap after the copy still act on bmp2 as before.

RGBToRGBA creates a Format32bppArgb bitmap but locks it as Format32bppRgb. The row layout matches, but the alpha the native call writes is not kept. Locking it in its own Argb format fixes that. SplitImage allocates Height*Width bytes per channel, while the native side writes rows at dstStride, which is the width rounded up to 4. For other widths it writes past the end of each plane. I'll size the planes with GetStride of the width. Anything that reads these planes, such as a merge path, now sees padded rows and probably needs a look.

GetBMPDims passes DPIStruct by ref. In the interop file the parameter becomes [In, Out] by value, which only fits if IS4DPIStruct is now a reference type with sequential layout. So I initialise res.DPIStruct with a new instance before the call, because a null would otherwise be marshalled. I should confirm the type declaration matches.

Tests should load 1, 8, 24 and 32 bit BMPs with widths not divisible by 4 and compare pixels against known values. They should also check that a depth of 0 reads at the file's depth. Returned images should stay intact after a forced GC.Collect. For indexed processed images, the palette should match the source. RGBToRGBA should yield alpha equal to fillAlpha, SplitImage should work on odd widths without corruption, and GetBMPDims should return non-default DPI for a file that has it.